For some capture headers the per-packet radio info is wrong. One path puts the decoded channel number into the frequency field and leaves the old channel in place. Another path reports signal strength as the channel and keeps the stale RSSI. Channel, frequency and RSSI should each land in their own field, so per-channel grouping and signal readings can be trusted.

The parser rebuilds the PLCP info record with a long positional argument list. In one place it passes rate, then `pd.PlcpInfo.ChannelNumber`, then `(int)channelNumber`. The newly decoded channel therefore lands in the frequency slot, and the real frequency is dropped. In the later builder, `(int)rssi` sits in the channel slot and `pd.PlcpInfo.Rssi` sits where the freshly read RSSI belongs. That path is probably the AirMagnet one, given how its test helper now takes an rssi byte. Both are ordering slips, not decoding bugs.

The fix puts each value in its proper position: channel, then `ChannelFrequencyMhz`, and `(int)rssi` in the RSSI slot. I keep the positional style the rest of this file uses rather than reworking the constructor calls. The header-kind theory should check channel, frequency and RSSI separately for each encapsulation. That way a swap between them fails the test instead of passing under a combined "channel or frequency" column.